The Kind SQL repository swallows every database error. When a single Add, a batch Add, a later write method or GetOne hits an exception, the catch block drops it, so callers think a row was stored when it was not, and GetOne returns null for both "no such row" and "the query failed". Errors should reach the caller: a duplicate insert, or a batch that rolls back, must throw. Kinds without a description must still save, with the column stored as NULL. Otherwise the rethrown errors would make ordinary inserts fail.

Right now each method in this repository wraps its command in try/catch(Exception ex)/finally, and the catch does nothing except leave a "manejo de excepciones" comment. In the batch Add it also rolls back the transaction if one was started. The existing comments already describe the result: the caller gets no sign that a row was not inserted, and GetOne returns null when the query throws. The test for a duplicate pair in a batch currently just calls Add and then checks that nothing was stored, because there is no way to observe the failure.

The fix is to rethrow from every one of these catch blocks with a bare throw. That keeps the original stack trace, and the finally blocks still run and do their cleanup. I could wrap the error in a repository-specific exception or return a success flag instead, but callers and tests want the SqlException itself. Rethrowing also keeps the existing method signatures. In the batch Add the rollback has to happen before the rethrow, so the all-or-nothing promise still holds and the error also reaches the caller. I'll update that summary comment, the GetOne summary, and the comment about the Guid cast, which no longer turns into a null return.

Rethrowing exposes a latent problem. Description is optional: the batch test builds kinds with only Id and Title. A parameter whose Value is a plain null probably gets treated as not supplied, so those inserts were likely failing before and nobody saw it. Once errors propagate, that would break every description-less insert. So in both the single Add and the batch loop I'll pass (object)item.Description ?? DBNull.Value. Reading is already symmetric, because GetOne uses "as string", which turns a database NULL back into null.

The tests should pin this down. Adding the same kind twice must throw SqlException. A batch that contains the same item twice must throw SqlException and leave no row behind, so GetOne still returns null for it. A batch of kinds with no description must succeed and read back correctly. GetOne should still return null for a key that doesn't exist.